The object-creation and hashing code in xObject uses single-letter or unclear local and parameter names: `m` for the context passed into `CreateFromDataRow` and `CreateFromDataTable`, `i` for the freshly built object, and `i` again for the sorted relationship keys in the hash routine. The same habit runs through xRelationship, the context's dataset loader and the JSON relationship import. The names should say what each value is, so that readers and reviewers can follow the loading and hashing paths easily. Behaviour must stay exactly as it is.

Today `CreateFromDataRow(xContext m, DataRow dr)` builds an object with `CreateClass<xObject>(dr)`, stores it in `i`, sets `i.Context = m` and returns it. `CreateFromDataTable` presizes a list to the row count and calls that method once per row, passing `m` each time. In the relationship hash, a LINQ query over the comparable relationships builds one string per relationship, sorts the strings, stores them in `i`, joins them and hashes the result. Nothing here is wrong in behaviour. The issue is only that `m` and `i` say nothing about what they hold, and `i` reads like a loop index in both places.

I am renaming, not restructuring. The parameter `m` becomes `context`, the created object becomes `obj`, and the sorted strings become `relationshipKeys`. The comment that says a failed conversion leaves the variable null, so setting Context throws, has to name the new variable. The `<param name="m">` doc tag has to become `context`, or the XML docs will warn about a missing parameter. I could add a null check after the failed conversion, but that changes behaviour, so it is outside this task. `ValueToHash` keeps its casing here to keep the change narrow.

The same cleanup goes into the other files that mirror this code. In xRelationship the parameter becomes `context` and the local becomes `relationship`. In the context's dataset code, `extsys` becomes `context` and `x` becomes `contextTable`. In the JSON relationship import, `ret`, `itm` and `itm2` become `errors`, `relationship` and `property`. Callers pass arguments by position, so the parameter renames probably break nothing, but I should search for any named-argument calls using `m:`. A test should confirm that loading a DataSet produces the same objects and relationships, in row order, with Context set. It should also confirm that the relationship hash is unchanged for a given set of comparable relationships, including the empty case.